Across the client's pet and equipment code, many methods assign a result to a local variable only to return it on the next line. This adds noise to code that is already long and makes simple accessors look more involved than they are. The redundant temporaries should go so each method returns its expression directly. Behaviour must stay exactly the same.

In this file, four spots follow the same pattern. The resonance lookup stores `playerPetResonance != null ? playerPetResonance.id : 0` in `playerPetResonanceId` and then returns it. `MatchPetGuideIdToLeftGrid` and `IsPetInLeftGrid` each build a `bool result` from the null check on `petsMainController` and the controller call, then return `result`. The item template getter, inside its `ItemId > 0` branch, holds `ItemBaseTemplate.GetTemplate(ItemId)` in `itemTemplate` before returning it. None of these locals is read anywhere else, so they carry no meaning the expression itself lacks. The same pattern shows up in the equip item, gradation, decompose and rebirth helpers and in the team index helpers, so I'm applying one consistent inline-return style across all of them rather than only here.

Correctness depends on evaluation order and short-circuiting staying the same. The `&&` still guards the controller call when `petsMainController` is null. The ternary still yields 0 when no resonance tier matches. The `ItemId > 0` guard and the trailing `return null` are untouched, and the comments stay where they are. I'm not introducing expression-bodied members or other restructuring, to keep the review trivial. No new tests are needed. Existing coverage should still show null controllers giving false, missing resonance giving 0, and non-positive item ids giving null.